Every time the figure preview is redrawn, a Graphics object is created on the director's OutputImage and never disposed. Repeated redraws pile up GDI handles until finalization reclaims them. The drawing surface should be released promptly after each render, with no visible change to the output.

Right now the redraw path calls drawingDirector.FitView(rectangle) and then Graphics.FromImage(drawingDirector.OutputImage). It sets HighQuality smoothing and AntiAlias text on that Graphics, calls Render(g), and assigns OutputImage to figurePictureBox.Image. The Graphics is never disposed, so each redraw leaves a GDI-backed object waiting for the finalizer. On resizes or frequent refreshes that can add up. Also, not flushing or disposing before handing the bitmap to the picture box is at least untidy.

I'll wrap the Graphics in a using block around the settings and the Render call. That way it is disposed even if Render throws. The picture box assignment stays after the block, because it needs the bitmap and not the Graphics, and disposing a Graphics leaves its underlying image intact. I'm only handling the Graphics here. Who owns OutputImage itself, and whether earlier images are released, probably still needs a look. A test could render repeatedly and check that the GDI object count stays stable and the image still comes out right.